In the crack-fixing routine, the local `num` says nothing about what it counts. That makes the two CrackFace loops and the `lastIndex` arithmetic hard to follow. The variable needs a descriptive name. Behaviour must not change: this is part of a wider readability cleanup across the ALife primitives.

The crack repair computes `section * 4`, which is the number of vertices in one ring of the section. It stores that in `num` and uses it in four places. It sets `lastIndex` as `SpVc[section] + num - 1` both times. It also bounds the two loops that call CrackFace, the first with the mirror flag false and the second with it true. A reader seeing `num` next to `segNum` and `index` cannot tell whether it counts faces, segments or vertices. Renaming it to `ringVertexNum` states the intent, and the arithmetic stays untouched.

I considered hoisting the repeated `lastIndex` reset into a helper. I rejected that because it would change structure in a pure rename, and the refs to `lastIndex` and `segNum` make extraction awkward. All four uses must change together so none is left pointing at a missing name. The build will catch a miss. Output should stay byte-identical, so existing mesh generation is the check and no new test is needed.